In PsyduckAttraction, the local variable that holds the whole-number part of the spin calculation is called `wholeJuicy`. The name doesn't say what the value is, which makes the ticket-to-spin logic harder to read. The variable should be renamed so it clearly means whole spins, with no change in behaviour.

In this method, the tickets left after door tickets are taken out are divided by TicketsRequiredToSpin, which gives a fractional spin amount. Mathf.Floor then pulls out the integer part. That integer goes into countingNumSpins, and the remainder becomes currentFillFraction, which also seeds targetFillFraction. The problem is the name of the floored value, `wholeJuicy`. Its meaning is unclear, and readers have to work backward from how it is used. I'm renaming it to `wholeSpins` because that matches countingNumSpins and describes exactly what it holds.

This is a local rename only. The name appears three times in this block, and nothing outside the method can see it, so no other code needs to change. I'm leaving the arithmetic untouched, including the float-to-int cast and the remainder calculation. Existing tests of spin count and fill fraction should still pass exactly as before.